On the Frm_sksj form, clicking a row in the customer grid does nothing. The contact details and custom fields never fill in, and the list stays open. Many other menu items, buttons and text boxes on the form are dead in the same way. Picking a customer should fill the fields and hide the list, and the other controls should respond again.

In this partial class, DataGridView1_Click has the right signature and body for handling a customer pick. It copies 单位名称 and the other columns from the selected row into txt_fkrmc and related fields, and it catches the exception when no row is selected. Nothing calls it, though. The method has no Handles clause, so it only runs if some other code wires it to DataGridView1 by hand. DataGridView1_CellContentClick is empty and has the same missing clause. The same pattern appears across the other partial files of Frm_sksj: menu presets, txt_je_TextChanged, txt_fkrmc_Click and others. That suggests the wiring was lost for the whole form, not just for one control.

I could wire the events with AddHandler in the constructor or in Load. Adding Handles DataGridView1.Click and Handles DataGridView1.CellContentClick matches what the sibling partials need, and it keeps the binding next to each method. Handles needs DataGridView1 to be declared WithEvents, which probably holds for designer fields, but it is worth a quick look. I also need to check that no AddHandler call for these events remains anywhere. If one does, each click would run the handler twice. The empty CellContentClick handler does nothing, so binding it has no effect.

A test should click a populated row and check that txt_fkrmc and the contact fields are filled and the list is hidden. It should also click the grid with no row selected and check that the form stays unchanged.